This code-behind file for ZendaNor.xaml no longer fits the rest of the TruCheckUSB project. It sits in the `LorviVel` namespace while the other parts of the class are in `TruCheckUSB`. It imports `FenreLioCoreManaged`, `FenreLioRemote` and `RawPrinterHelper`, which the sibling files do not. It raises its events through fields with unclear names like `aq`, `an` and `ao`. As a result the partial class does not come together and the project does not build.

This file should use the same namespace, imports, device field names and event names as the other files. Scan, report and verification behaviour must stay exactly as it is.

This file holds part of the class behind ZendaNor.xaml. It clears the camera canvas, changes scan mode, forwards message boxes, switches tabs, and runs the scan and verification threads. Every handler call follows the same guard-then-invoke pattern, but on fields named `aq`, `an`, `au`, `av`, `aw`, `ao` and `ar`. The camera and laser are reached through `fenreLioCamera` and `fenreLioLaser`. The file also declares `namespace LorviVel` and imports `FenreLioCoreManaged`, `FenreLioRemote` and `RawPrinterHelper`.

The sibling files of the same partial class all use `namespace TruCheckUSB`, with `TruCheckCoreManaged` and `TruCheckUSB.TruCheckRemote`, and they are dropping `RawPrinterHelper` and `TruCheckDataTypes`. A partial class only merges when every part is in the same namespace. As things stand this part is a separate class that cannot see the shared fields. Those siblings also raise descriptive events, such as `PdfRendered` in the multi-scan path, `OnActiveRemoteChanged` when the remote changes, and `TriggerEvent` on a start-button trigger. So the fix is to bring this file into line, not to add aliases or wrapper members. Keeping the old names alongside new ones would leave two sets of fields and risk handlers that are attached to one name and never fire on the other.

I am mapping each short field to its name by what the call site does. `aq` receives the new scan mode, so it becomes `OnScanModeChange`. `an` forwards text, caption, buttons and icon, so it becomes `OnComponentMessage`. `au`, `av` and `aw` become `SwitchToSRPTabEvent`, `SwitchToAdvTabEvent` and `SwitchToMainTabEvent`. `ao` fires once the report is ready, and it becomes `PdfRendered` to match the multi-scan file. `ar` fires in the `finally` block, so it becomes `VerificationCompleted`, and I will update the comment there to use that name. The device fields become `truCheckCamera` and `truCheckLaser`.

Behaviour and ordering must not move. In `ChangeScanMode`, `currentButtonText` is still set before the handler runs, so subscribers see the new mode. `PdfRendered` still fires only when `ReportReady()` is true and a handler is attached. In the `finally` block, the working directory is still restored and `Monitor.Exit(threadSyncVariable)` still runs before `VerificationCompleted` is raised, so a handler that starts another verification can take the lock. The `BeginScan` choice stays the same: it passes the count when `scanLength == 0 || scanCount == 1`, and otherwise calls `BeginScan` with no arguments. `AreaLeft` and `AreaWidth` are still derived from `BarLeft` and `BarRight`.

Some things still need a look elsewhere. I have to check that the event and field declarations exist under exactly these names in whichever part of the class declares them. I also need to confirm that every subscriber, in the main window or other controls, now attaches to the new names. Before dropping the `RawPrinterHelper` import, I need to confirm nothing in this file still uses it. I also need to check that `TruCheckCoreManaged` and `TruCheckUSB.TruCheckRemote` provide everything this file uses, including `tcObj` and `activeRemotePanel.RemoteConfig`. The XAML `x:Class` value probably needs checking against the namespace as well.

A test should first confirm that the project builds as one merged partial class. Next, it should confirm that each renamed event reaches an attached handler. Then it should check that `OnScanModeChange` sees the updated `currentButtonText`. It should also check that `PdfRendered` fires only when a report is ready, and that `VerificationCompleted` fires on both the success path and the exception path after the lock is released.